The script "tap" command handles lookups awkwardly. It finds the named object and fetches its UIButton over and over, and the branches run in a confusing order. Rework it so a button is tapped first, a plain collider gets a simulated touch, and anything else reports "no active button". Behaviour must stay the same.

Right now the "tap" case calls GameObject.Find and then checks the result three times. First it tests for a non-null object with no UIButton but with a Collider, and in that case sends a touch through Input.SetTouches. Next it tests for a null object or a missing UIButton and prints "no active button". Only in the last branch does it call Tap on b.GetComponent<UIButton>(). The same component lookup runs up to three times, and the common case of a real button is buried behind two negated conditions.

I'll look up the UIButton once, guarding against b being null, and test it first: if it exists, call Tap. Otherwise, if the object exists and has a Collider, simulate the touch at its screen position. Otherwise print the message. This keeps the old behaviour. A button that also has a collider still gets Tap and not a touch. A null object, or one with neither component, still prints the message. Engine.Step(Frame) still runs afterward in every case. A test should cover all three paths plus the case of a button that also has a collider.